In the sphere mesh builder, the local variable that marks where ring generation starts is called `hemis`. That name suggests a hemisphere count or flag. What it actually holds is the index of the first ring that gets built, and rings below it are skipped. Anyone reading or changing the partial-sphere and cap logic can misread it. Rename it so it says what it holds. Mesh output must not change.

The value is computed as rings minus the rounded product of rings and Hemisphere. The comment above it explains that rings below this index are skipped. The ring loop starts there, and the same variable is used in three `ring-1 < hemis` checks. Each check picks out the first built ring. For that ring, the lower edge collapses to the axis through `float.Epsilon`, the normals are set to point straight down (or the reverse when Invert is set), and the lower vertex gets v = 0 instead of vA. None of this has to do with a "hemisphere" quantity. It is a starting ring index, and the abbreviation hides that.

I'll rename it to `firstring` and update the loop start and all three comparisons. The arithmetic stays exactly the same, so vertices, normals and uvs should come out identical. I considered also rewriting `ring-1<firstring` as `ring==firstring`. Since the loop begins at firstring, the two are probably equivalent. But that would be a logic change in a rename-only pass, so I'll leave the comparisons as they are.

The variable is local, so nothing outside this method can reference it. I still need to check that no other use of `hemis` is left in the rest of the method, because a stray one would fail to compile. To verify, a test can build the mesh for a few Hemisphere values, such as 0.5 with 14 segments, and compare vertex, normal and uv arrays against the current output. It should also cover Invert and a full sphere.